When the T12 reader discovers the boards connected to an instrument, it asks each board for its label. If one board does not reply to that label query, the whole connection fails. The one silent board should not take down the list of boards. It should be listed under its id, and every other board should still appear with its proper label. This matters because a single unresponsive or older board firmware currently makes the instrument unusable, even though the reader could work with the board's id alone.

Right now, for each board id the PF20 reader sends "@src;id@BoardLabel?" through Comm.WriteAndRead and passes ExceptionHandlingE.ThrowException. It starts with label = id, and it only overwrites that value when the reply is non-empty and contains "@". So the fallback to the id is already there. It never gets a chance to run, though, because a read that times out throws first and escapes the discovery loop. The cause is the exception mode, not the parsing.

The smallest fix that fits what the code already expects is to switch that one call to ExceptionHandlingE.ReturnNullString. A null reply then fails the IsNullOrEmpty check, and the board keeps its id as its label. I could wrap the call in a try/catch instead. But the communication layer already offers a mode that returns null, and the code after the call is already written around an empty reply, so the mode switch is cleaner. It also only affects this optional label query. The GetParams and Boards? exchanges keep their current handling. Whether anything else expects label failures to surface as exceptions still needs a look. I also want to keep the retry count and timeout as they are, so a silent board costs the same wait as before, without the failure.

For the test, the T12Device fake needs a way to simulate a board that stays silent. Its Boards dictionary maps ids to labels. I'll make a null label mean "no answer": the BoardLabel regex branch only replies when TryGetValue succeeds and the label is not null. Otherwise it falls through to the later patterns, which don't match, so nothing is returned. I'll update the doc comments on the fake and on Boards to describe this.

The new test registers T12_3 with a null label and T12_4 labelled "Outlet", then connects the way the other tests do. It reads the private _connectedInstruments field declared on MMBWPF20Reader through reflection, and asserts that the sorted "Destination BoardLabel" strings are exactly "T12_3 T12_3" and "T12_4 Outlet". That pins down both points: the silent board falls back to its id, and the other board is still queried and labelled. Sorting keeps the assertion independent of discovery order. The reader is stopped in a finally block so a failed assertion doesn't leave it polling.